The generic LifeViewModel for screens that take a parameter and return a result is not recognised by MvvmCross as a parameter-and-result view model. Each subclass has to declare Prepare and CloseCompletionSource itself with nothing to enforce them, so parameters and results can silently fail to flow. I want the base class to guarantee that contract for every such screen.

Today LifeViewModel<TParameter, TResult> only derives from LifeViewModel. Its summary says the screen "declares how it takes the parameter and completes the result", but nothing enforces that. Subclasses such as the work-order task edit view model carry their own public CloseCompletionSource property and Prepare method. They are never tied to IMvxViewModel<TParameter, TResult>, so MvvmCross navigation probably cannot treat them as parameter-and-result view models.

I'll make the base class implement IMvxViewModel<TParameter, TResult>. I'll declare CloseCompletionSource (a TaskCompletionSource<object>) and Prepare(TParameter) as abstract members, which forces every subclass to supply them. A virtual no-op default would let a screen forget to handle its parameter, which is why I prefer abstract. Existing implementations then need the override keyword, as in WorkOrderTaskEditViewModel. Any other subclasses of the generic base also need a look. WorkRequestViewModel is not a LifeViewModel, so it gets the interface declared directly. A test should navigate with a parameter and check that Prepare receives it, and that the close result completes the awaiting task.